Compacting the database from the Herramientas menu depends on getting the database engine through its ProgID and always releasing it as a COM object. Where the ProgID lookup finds nothing, or the engine is not a real COM object (for example under Mono), compaction fails or does nothing. Compaction should work there too.

Right now the private CreateObject helper resolves the ProgID with Type.GetTypeFromProgID and calls Activator.CreateInstance only if a type comes back. If the lookup fails, it quietly returns Nothing. The Finally block then passes objDBEngine, whenever it is not Nothing, to Marshal.FinalReleaseComObject, which throws if the object is not a COM object. I will create the object with Microsoft.VisualBasic.Interaction.CreateObject and take ty from ret.GetType(). For a COM object, that type is probably still good enough for late-bound calls. In the Finally block I will call FinalReleaseComObject only when Marshal.IsComObject says the object is COM.

This changes behaviour in two ways. An unregistered ProgID now throws instead of returning Nothing, and when nothing comes back, ty (which is ByRef) keeps whatever value it had. I need to check that callers do not depend on getting Nothing back. The Compact form names the file "\ventas.mdb" in lowercase, so on a case-sensitive filesystem it misses Ventas.mdb. It needs the real casing. A test should run compaction from the menu and check that the data is still there and still opens with the same password afterwards.